Deleting a row in an editor grid and then opening the Filters window fails, because the filter value lists still try to read the deleted row. Filters should open normally and list values only from the rows that remain, so users can delete and filter in the same session. Saved set data should also stay correct.

When frmFilters builds the value list for a field, it walks every row in m_DV.Table.Rows and calls DR.IsNull(pField) on each one. A row deleted in the grid stays in the Rows collection until AcceptChanges is called. Reading it throws, so a single delete in the items grid breaks the Filters menu. Calling AcceptChanges first would avoid the throw. But the editors probably rely on row states to know what to save, so I would rather not touch that tracking from a dialog. Instead, frmFilters skips any row whose RowState is Deleted and leaves the table as it is.

In ItemFiltersFilterTheItemsGrid, I delete row 0 of the items grid before clicking mnuFilters, so the test fails unless deleted rows are skipped. In the item save test, the set check only looks for a "slot_legs=23" substring. I am tightening it to the full encoded first set line. I am also checking that the sets grid's slot_legs_Item column shows "[leather_shirt]", so both the written text and the displayed item name are pinned.